The automation test scripts, including the presenting-vowels test, carry using directives for namespaces they never use. This clutters the files, produces compiler or IDE warnings, and hides each script's real dependencies. The wanted outcome is that each test file imports only the namespaces it actually needs, with behaviour unchanged.

In this test file, five namespaces look unused: Imagine.Automation.JoyStick, Imagine.Automation.Mouse, Imagine.Interface.Graphics, Imagine.Interface.Text and Imagine.Audio. The class probably drives everything through the automation controller and the interface types it still imports, such as Primitives, Rectangles, Symbols and Transition. Removing a using only changes name lookup, so the one real risk is that a type or extension method in one of those namespaces is still needed. I need to check each removal against the file's references, including any extension methods, before dropping it.

Other test scripts get the same treatment. In some of them the cleanup also drops explicit IVisibleComponent casts around ClickOnSprite arguments, which probably relies on those members already converting, and adds explicit float casts on the offset arguments. No runtime behaviour should change, so the check is a clean build with no new errors, and the existing automation runs should behave exactly as before.